Job state names like "queued", "processing", "completed" and "failed" are written as bare string literals in several places: the jobs service that produces them and the controller that checks them. A typo or rename in one place would silently break state checks elsewhere. These values should come from one shared definition so producers and consumers stay in step.

Today the service maps each JobLocation to a literal string: Queued to "queued", Processing to "processing", Completed to "completed", Failed to "failed", and anything else to "unknown". The polling loop treats a job as finished when its State is neither "queued" nor "processing". JobsController separately compares status.State against "completed" to decide whether to fill in DocumentsUrl. Nothing ties these spellings together, so a drift between producer and consumer would go unnoticed at compile time.

I'll introduce a JobStates holder with Queued, Processing, Completed and Failed, and reference it from the mapping, the polling check and the controller. I'm keeping these as string constants rather than making State an enum so the serialized JSON values clients already see stay the same. The "unknown" fallback stays a literal for now. Other consumers of State probably exist and still need a look. A test should pin each JobLocation to its exact wire string and confirm a completed job still gets DocumentsUrl.